When I add a new holiday list in the countries/regions tree, it is created as a country list, even though it sits under the selected node and belongs below it. New lists should be created as region lists so they are saved and handled correctly.

When the user adds a list, the handler builds a DatelistVM with ID 0, an empty name and DateListType.Country. It then sets the localized default name, makes selectedCountriesRegions its ParentVM and sets isSomethingChanged so the next save writes it. The list is attached below an existing node, and GetAllDatesVM walks ParentVM to collect the holidays of the lists above it. So a user-added list behaves like a region that inherits from its parent, and the Country type is wrong. I could derive the type from the parent instead, but the new list is always a child. Setting Region fixes the constructor call and is the simplest change. The comment says the selected node may be the root, and I still need to check whether a Region list directly under the root is handled well when saving.

I also drop the using for UMLibrary.EntityObjects. It is probably no longer needed, but I have to check that nothing in the file still resolves through it. A test should add a list, with the root and with a region selected, and check four things: the type is Region, ID is 0, ParentVM is the selected node, and isSomethingChanged is true.